When a collection or delivery is assigned to a driver by push message, its proof of delivery is downloaded under a separate "note" type. The search screen only labels certain types, so these probably show no label. Assigned collections and deliveries should use the same types the rest of the app recognises.

Today the push-message handler calls DownloadPOD with ProofOfDelType.CollectionNote for CollectionAssignedToUser, DeliveryNote for DeliveryAssignedToUser, and Exchange for ExchangeAssignedToUser. In the search screen, SetPODName only sets podName for Generic, Collection and Note, and any other type leaves it unchanged. A POD fetched as CollectionNote or DeliveryNote therefore probably never gets a Collection or Delivery label. I am settling the type set on Delivery, Collection and Exchange. I will map the two assignment messages onto Collection and Delivery, and rename Generic to Delivery and Note to Exchange in SetPODName. I could instead add CollectionNote and DeliveryNote cases to the label switch, but that keeps two names for the same thing, so I am not doing that.

The enum itself and every other use of the old member names need a look so they all move together. I am leaving the long.Parse call on Target untouched here. Tests should check that each assignment message calls DownloadPOD with the matching type and the parsed id, that the Exchange mapping stays the same, and that SetPODName gives the right label for Delivery, Collection and Exchange.